The method that cleans up connectors on an element is named as if it deletes every connector, but it only removes duplicates and keeps one of each. Callers, such as the element merge flow, are easily misled. The name should say what it actually does.

The current RemoveAllConnectors compares an element's connectors with a ConnectorEqualityComparer. When it finds a duplicate, it deletes one copy. It then fetches the element again through GetElementByID using iRetainedElementID, so the next pass sees the connector list without the deleted item, and calls itself again. The recursion stops once no duplicates remain, so connectors that are not duplicated are never touched. Anyone reading a call site would expect the element to lose all of its connectors, and that is wrong. Adding a comment would not help, because the call site still reads wrong. Renaming the method to RemoveDuplicateConnectors fixes the problem where it is actually seen.

The rename has to cover the declaration and the recursive call inside the method. Every caller must be updated as well, and the merge step's RefreshTarget is probably one of them. The behaviour is meant to stay exactly as it is. A test should check three things. An element with several copies of a connector ends up with exactly one. Distinct connectors survive. An element with no duplicates keeps its connector list unchanged.